The client module that opens forms for our medical records still keys everything on entity names with the old "PELVETEC." prefix, while the entities it works with now live under the AKUZ name. As a result, the open-form and notify registrations, and the per-entity form choice, do not match the names the objects now report. So forms such as surgical operation, epicrisis, thrombolysis or angio diagnostics probably do not open as expected. Every entity this module handles should be recognised under its "AKUZ." name, so each record opens its own dedicated form again.

This module registers itself in two places. GetProcessKeys lists a COMMAND_OPEN_FORM key for each entity it wants to handle, and GetNotifyKeys lists a smaller set that takes the notify path. Two switch statements on bo.Description.Name then pick the concrete form: RecordMovenmentIsertForm, IvlSummaryInformationForm, TemperatureListForm, SurgicalOperationForm, and the rest. Every one of those names is written as a literal string starting with "PELVETEC.". The namespace is already AKUZ.Client, and the entity types come from AKUZ.Entities.

The entity names the objects report are probably now "AKUZ.SOMETHING". The companion client modules are switching their keys and GetInstance calls to that prefix in the same step, and they cover ambulance card, birth certificate, X-ray and diagnostics results. If the descriptions carry the new prefix, none of the "PELVETEC." keys here will match anything. The framework would never route COMMAND_OPEN_FORM for these entities to this module, and even if it did, each switch would fall through without building a form. Nothing would throw. The specialised forms would simply stop appearing, which is easy to miss.

The fix is to rewrite every literal to the "AKUZ." prefix and keep the suffix exactly as it is, odd spellings included: RECORD_MOVENMENT, AFTERREFFECT_OPERATION, FARMACY_DOCUMENT and IEMK_EPICRIS_SERVICES stay as written, because they have to match the entity descriptions character for character. I could pull the prefix into a shared constant or build names from the entity type. But the neighbouring modules use plain literals, and mixing styles across files in one rename would make the change harder to check. A plain one-to-one string substitution keeps it mechanical and easy to review against the key lists.

One spot is easy to overlook because it is not a case label. In the notify path for ANGIO_DIAGNOSTICS, the choice between the diagnostics result form and XRayDiagnosticsForm depends on item.Research.ResearchType.FullName being equal to this entity's own name. If only the case labels were renamed, that comparison would keep checking for the old name. Every angio record would then silently get the X-ray form with the "services" list, the same fallback used when the research or its type is missing. That literal has to change together with the rest. The null checks around it stay as they are.

I also need to keep the two key lists in line with the switches. A name registered in GetProcessKeys but misspelled in a case label would silently yield no form, and the reverse would leave a working case unreachable. A few keys are registered without a case in the first switch, for example AMBULANCE_CARD, SURGICAL_OPERATION, ANGIO_DIAGNOSTICS and THROMBOLYSIS. Those are presumably handled elsewhere, partly through the notify path here, so they only need the same prefix change. Any other code that still compares against a "PELVETEC." entity name, such as StepAs paths or GetInstance calls in other modules, needs a look as part of the same rename. The server-side namespace name itself is a separate matter and is not part of this change.

A test should open each registered entity through COMMAND_OPEN_FORM and assert that the expected form type comes back, not null, for both the process keys and the notify keys. For angio diagnostics it should cover both branches. A research type whose full name is "AKUZ.ANGIO_DIAGNOSTICS" should give the diagnostics result form, and any other or missing type should give XRayDiagnosticsForm. A final search for the old prefix in this module should come up empty.